This main-window source file imports namespaces the window no longer uses or that may not resolve in this project: shapefile I/O, gridding, Direct3DX, the old Tiff wrapper and reports. It should build cleanly and reach the localised texts the way the other window parts do.

Right now the file imports TALVIDEX.Common.GIS.io.Shapefile, TALVIDEX.Common.GIS.Gridding, Microsoft.DirectX.Direct3DX, Tiff and LorviRex.Reports alongside the namespaces it really needs. The other frmMain parts, Program and the small dialogs read their strings from Localisation in TALVIDEX.Common.Localiser. Program sets Localisation.Culture before the window is built. I want this file to reach the same resource class. I could try to supply assemblies for the stale imports, but nothing in the window seems to need them, so dropping them is the smaller and more honest fix. I still need to confirm that no type in this file resolves only through them.

For localisation I use an alias, Localiser = TALVIDEX.Common.Localiser, rather than a plain namespace import. That way references read as Localiser.Localisation and stay unambiguous next to the TALVIDEX.Common and LorviRex imports. Probably some other name would clash with a bare import. The test is that the project compiles with these imports gone. A string reached through Localiser.Localisation should follow the culture chosen in the settings, English or Spanish.